The change-radius COGO tool has no test for picking a middle point in the element/mid matrix. Picking one should turn the edge into an arc that passes through that point, and the element should be highlighted. A regression test should pin this down.

The tests for AC_COGOCHANGERADIUS drive the tool through session.Execute with MATRIX commands. They check the tool's output text and the resulting geometry in GB_LINE. No existing test covers the "Mid" entry, where the user supplies a point on the arc instead of a radius. Without one, a regression in how the arc is built through that point, or in highlighting the picked element, would go unnoticed.

I am adding one fact that follows the style of its neighbours. It loads the document, starts the command at 1,1, and fills "Element|" and "Mid|" with 150,25 before pressing $buttonCalculate. It asserts two things. The output contains "Highlighted FIDs: 1". The geometry of feature 1 becomes a COMPOUNDCURVE whose straight part runs from 0 0 to 100 0, followed by a CIRCULARSTRING from 100 0 through 150 25 to 100 50. Checking the exact WKT pins both the three arc vertices and the straight segment that stays as it is. I expect only the test file to change, on the assumption that the tool already supports this.